Pressing Alt+F4 or choosing the window's Close command closes the app in the wrong cases. When a notification area is available and the user has not asked to Exit, the window should hide to the tray and keep running. An explicit Exit, or having no tray, should really close the window.

ShouldHideOnUserClose currently returns true only for a UserClosing close where exitRequested is true and supportsBackgroundTray is false. That is the inverted case. It hides the window exactly when the user asked to quit and nothing in the notification area could bring it back. It never hides when a tray exists. The doc comment only restates the behavior-check wiring and does not say what the rule is meant to be. The fix is to negate both flags, so the method returns true for UserClosing with a tray and no exit request. The comment should state that rule. Other close reasons, such as shutdown or the app itself closing, still return false.

The NativeBehaviorAudit entry has to change with it. It currently asserts true for the no-tray, exit-requested inputs, which fits the bug. It should assert true for tray supported with no exit requested. The tests should also pin the opposite direction: with no tray and an explicit Exit, the method returns false, so the window closes rather than vanishing.